When a new day begins while the Traveller's final treatment is still fading out, the player can stay frozen and the story stalls. The player should always be released once the treatment ends. The Traveller should then leave and Maro should arrive, as on any other qualifying day.

Today `TravellerResponsive` runs a respond timer once a treatment starts. When the timer completes, it announces `EndDayAction` and `RecoveredAction` first. Only after that does it reset the timer, clear `responding` and announce the unfreeze. `NewDay` destroys the Traveller as soon as `currentHealCount` equals `healCountReq`, whether or not a treatment is in progress. So a `NewDayAction` that arrives mid-treatment, or one raised by the timer's own `EndDayAction` before the unfreeze goes out, can remove the object whose timer was meant to free the player.

I'll clear the timer state before announcing the end of day. I'll also make `NewDay` skip the swap while `responding` is true, so an early NewDay leaves the count alone and the treatment's own day end does the swap. Destroy is probably deferred to the end of the frame, so the unfreeze announcement still goes out. For the test, I'll set `healCountReq` to 2 and give medicine, then run a treatment and trigger a day change during the fade. It should assert that the player can walk right, that "Traveller" is gone, and that "Maro(Clone)" exists.